The main-window test session carries two shared helpers, one that clicks a grid cell and one that types into a grid cell. They reach into the grid's private state by reflection: a non-public row list and the DataGridView's protected mouse and key handlers. Any change inside the grid breaks them, and the job-rule tests should not depend on how the grid works inside. Those tests should drive the window through its tree and context tools and check the saved data file. Helpers that no test needs any more should go, so the session only offers what the tests use.

Today `ClickCell` pumps messages and takes the first DataGridView inside the UltraGrid. It reads a non-public `DisplayRows` field by reflection and works out the row's position, using the row whose Index is -1 when Row is Nothing, meaning the add-row. It then asserts the cell rectangle has a positive width ("The cell is not shown.") and builds a left-button press 4 pixels in from the cell's right edge, at its vertical middle. Finally it calls `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the view by reflection. `TypeInto` builds on that: it sets `EditingControl.Text` and invokes the protected `ProcessDataGridViewKey` with Enter.

The need is coupling. Both helpers depend on member names and on how the grid renders, none of which is a public contract. A rename of `DisplayRows`, or a change in how the add-row is indexed, fails the tests for reasons unrelated to job behaviour. The job rules (copying a job with all its child rows, unique "(2)"/"(3)" names, loading an older data file) can be reached through `SelectNode`, `ClickContextTool` and the saved data instead. I expect the new job-rule tests to use only those.

I could rewrite the helpers against the grid's public API. But if no test calls them any more, keeping and maintaining them is dead weight, so I'll remove them outright. With them gone, the `Infragistics.Win.UltraWinGrid` import probably has no other user in this file. I still need to confirm that `AllControls` and the rest of the class never mention `UltraGrid` or `UltraGridRow` before I drop the import. I also have to search the test project for any remaining `ClickCell` or `TypeInto` calls. The compiler will flag any I miss, but any test still calling them must be reworked first rather than left broken.

There is no new behaviour to pin down here. What matters is that the test project builds without the grid import in this file and that the remaining session-based tests still pass. The job-copy and data-upgrade tests should assert on the saved data set, not on grid cells.